Several helpers in the Core tools code store a value in a local variable only to return it on the next line. The extra temporaries add noise to simple resource- and path-reading code. The wanted outcome is tidier, more direct code whose behaviour stays exactly the same.

Three helpers here have the same habit. The assembly-directory helper takes the `CodeBase` of `typeof(T).Assembly`, turns it into a `Uri`, gets `LocalPath`, and then stores `Path.GetDirectoryName(path)` in `directory` before returning it. The two resource readers, `GetApplicationResource` and the manifest-resource variant, each wrap a stream in a `StreamReader` with encoding detection turned on. Each stores `ReadToEnd()` in `resource` and then returns it. None of these locals is used a second time, so I return the expressions directly.

The `using` blocks stay. Returning from inside them still disposes the reader, and the existing comment says that disposing it also closes the resource stream, so early return does not change cleanup. Null handling and exceptions stay the same too. This is a readability pass that matches similar tidying elsewhere, so existing tests that read resources and resolve the assembly directory should pass unchanged.